On this menu screen the button wired to zeroitGlassButton18 does nothing when clicked; it should open the electronic archive (HlektronikoArxeio) form. The button that clears the metasximatismos setting opens the Programmatismos form, but it should open the POS invoice screen. The file also imports namespaces from third-party libraries it does not use, and these get in the way of trimming the project's dependencies.

Right now zeroitGlassButton18_Click has an empty body, so the button looks live but does nothing. The other handler blanks Properties.Settings.Default.metasximatismos, saves the settings so the value stays cleared after a restart, and then opens Programmatismos. The user expects to land on the POS invoice screen, so I keep the reset-and-save step and construct and show POS_Invoice instead. For button 18 I create a HlektronikoArxeio and call Show, the same non-modal pattern the neighbouring handlers use. I don't want a modal dialog here, because the menu should stay usable. Repeated clicks open extra windows, but that matches how the other buttons behave. I still need to confirm HlektronikoArxeio exists in zallelio.UI with a parameterless constructor. POS_Invoice also needs a complete InitializeComponent, and that is being filled in alongside this.

The using list pulls in FoxLearn.License, DevExpress.Xpo, MaterialSkin, Dapper's static SqlMapper, LiveCharts, AdvancedDataGridView, SKGL and several zallelio sub-namespaces. Nothing in this file appears to reference them, so I remove them and rely on a clean compile to prove that. The TextBox and Label aliases stay, since they resolve clashes with the namespaces that remain. A test should check that clicking button 18 shows HlektronikoArxeio. It should also check that the reset handler leaves metasximatismos empty and saved before POS_Invoice is constructed, so the new form reads the cleared value.